The input mask service's "is this input allowed?" check is called under different names depending on the caller, and one of those names is unreadable. Screens should all ask the same question in the same readable way, so masking stays easy to follow and review.

Today the weapon reorder screen's Tick gates its toggle on InputService.IsInputAllowed for BuildModeInputAxis index 3, and it also needs the reorder button to be down. It then opens only from build mode with build shortcuts, or closes when the screen is already active. The shortcut ticker uses the same IsInputAllowed name. The world switch component calls a method on the mask service whose name is unclear, and the setter methods have unclear names too. I am giving the mask service readable names: IsAllowed, SetAllMasked, Mask and Unmask. Every caller then uses IsAllowed directly. I could keep IsInputAllowed as a thin alias, but two names for one check would drift apart.

This is only a rename. The category, the index 3 and the button lookup all stay the same. Every implementation still needs a look, including AllowAllInputMask, which always returns true, and any call sites I have not updated yet. A test should confirm that masking BuildModeInputAxis index 3 still stops the screen from toggling, and that unmasking it lets the toggle through again.